Money in a sale has to behave like real currency, in whole cents, everywhere it shows up. The total shown to the operator must be exactly what pays the sale off, with no leftover and no spurious change. Each item's value after a percentage discount has to be rounded to the cent on its own, so the sale total is the sum of those rounded values. The printed receipt also has to add up on paper: every item-level discount and surcharge, and the discount on the subtotal, appears as its own line, so a customer can check the arithmetic down to TOTAL.

I'm pinning this down with UI-level tests in SaleTests, since the operator and the customer see the screen and the printout, not the internals. In the first scenario two items come to 19,90. Total with option index 3 and "5,00" has to show 20,90, which is probably a 5% surcharge where 0,995 rounds up to 1,00. Paying "Dinheiro" with exactly "20,90" must then return 1 and leave Info(2) at "0,00". The receipt has to read "TOTAL R$ 20,90" and "Troco 0,00". If the amounts drifted by a fraction of a cent, this exact payment would fail or produce phantom change, and I want that caught.

The second half of that test covers per-item rounding. Two items of 1,05 with a 50% discount each must show 0,53 each, and the sale total must be 1,06. Rounding the raw sum would give 1,05, so the test separates "round each item, then add" from "add, then round". It also fixes half-cent rounding as upward for 0,525.

The second test checks that the receipt lists every adjustment. Item 1 is 2,00 x 3,50 = 7,00 with a 0,50 fixed discount. Item 2 gets a 0,10 change through cbxITpDA index 0, which the receipt should print as "Acrescimo 0,10". A subtotal discount of 1,90 follows. The receipt must contain the indented "Desconto -0,50" and "Acrescimo 0,10" lines, and "Desconto -1,90" immediately before "TOTAL R$ 17,60". Capturing the receipt needs the Printed helper in AfterSaleTests, which is currently private. I'll make it internal rather than copy it, so both test classes read impressao.txt the same way.